The Zendatix help records are read from a per-branch table built from the application prefix plus the branch string. The overview table query ignores the prefix entirely. Help texts are meant to be shared across all branches and to live in the application's general "cc" tables. Today a user in one branch may find no help at all, or different help than colleagues in another branch. All help lookups and the overview should use the single general, prefixed help table.

Right now both the synchronous and the async load of a help record build their query from Program.ApplicatiePrefix plus Program.VestigingString plus "ZendatixHelp". That makes help text branch-specific. DataLayerDataTable is worse: it selects from a bare "ZendatixHelp" with no prefix, so it points at yet another table. The table-maintenance code now registers FrmZendatixHelp2018 against "ccZendatixHelp" as a non-client table, so help belongs in the general prefixed table. I'll make all three queries use Program.ApplicatiePrefix + "ccZendatixHelp". I could keep the branch string and copy data around, but that keeps the inconsistency. One shared table is what the maintenance definition describes.

While I'm in these lines, I'll also drop the redundant DataLayer. qualifier on ZendatixMySql. The other new files call it unqualified, so it probably resolves the same way here. The compiler will confirm that. SaveData and any insert or update paths further down the file probably still need a look, so they write to the same table. Otherwise a record saved into the old per-branch table would be invisible after reload. The "Rows.Count == 0" branch for Zendatix staff stays as it is. A test should check that a help ID loads identically regardless of the current branch. It should also check that the overview returns the rows of the prefixed cc table, including when the prefix is empty.